The live-view rotation and flip are saved as one global setting, so every camera opens with the last orientation used on any camera. Each device should remember its own rotation and horizontal flip and get them back when that same device is opened again.

Today the transform persists with no device open at all. The existing test starts the form with null, rotates left, flips horizontally, closes, and then looks for LiveViewAngle 270 in the single config.xml. So the angle lives in global settings, apart from whichever camera produced the image. That is wrong when cameras are mounted differently. I want the transform stored as part of the device's saved state, probably beside its other per-device properties, and restored when that device is selected. Saving with no device then has no obvious home, so I'm dropping that case rather than keeping a global fallback that competes with the per-device value.

The test becomes a round trip on the Color device: rotate and flip, close, pump, reopen with Color, and assert Transform.Angle is 270 and HFlip is true. I'm removing the raw XML check because the storage format shouldn't be fixed by a string match. The global LiveViewAngle setting and its readers elsewhere probably need a look as well.